Comparing a WOutputActiveLevel to null with == or != throws a NullReferenceException instead of returning a result. The same happens when either side is null. Disposing an instance twice frees the native output-level buffer a second time, which can corrupt memory or crash the process. Callers should be able to write null checks with the operators in the usual way: two nulls are equal, and null against non-null is unequal. Dispose should also be safe to call more than once, since wrappers are often disposed from several code paths.

Right now operator == and operator != dereference both operands right away. They pass pComp1._outputActiveLevel and pComp2._outputActiveLevel to Module1.GetOutput1 and the other getters, so any null operand throws. A check like "x == null" is the usual idiom, and it crashes even when x is non-null, because pComp2 is the null one. Before the field comparisons I will short-circuit with ReferenceEquals. The same reference gives equal, and one null reference gives unequal. != mirrors this with the results inverted. I use ReferenceEquals, not ==, because == inside the operator would recurse into itself. This also gives a cheap fast path when an instance is compared to itself.

Dispose(bool) calls Module1.delete(_outputActiveLevel, 16) whenever A_0 is true, and it never clears the pointer. A second Dispose call therefore deletes the same native block again. I will guard the delete with a non-null check and set _outputActiveLevel to null afterward, which makes repeated disposal a no-op. One catch follows: after disposal, comparing a disposed instance would pass a null pointer into the GetOutput functions. I am not changing that here, but it still needs a look.

Tests should cover several cases. null == null should be true and null != null false. Instance versus null should work in both argument orders. An instance should equal itself. Two distinct instances with matching outputs should still compare by value. Calling Dispose twice should not throw or double-free.